The extension helpers in DeadlyRun.Tools use parameter and local names that do not match what they hold. RandomElement's list parameter is called "array". The IList and T[] Shuffle overloads name their input "texts", as if they only handled strings. RandomElementsOrDefault calls its shuffled copy "array". These names mislead anyone reading the helpers or their call sites. The names should say what each value is, and behaviour must not change. This is part of a wider naming cleanup across the game code.

Right now RandomElement takes an IList<T> named "array" and returns an element at an index from Random.Range(0, array.Count). RandomElementsOrDefault copies the caller's list into a new List<T> called "array", shuffles it and takes the first count items. The two Shuffle overloads, one on IList<T> and one on T[], both name the parameter "texts". Each does the same in-place swap: position i trades with a random index from i up to the end. None of these names fit. "texts" suggests a string-only helper, and "array" on an IList is simply wrong. The bodies are correct, so only the names need to change.

I'll use "list" for the IList parameters, "array" for the T[] overload and "copy" for the local in RandomElementsOrDefault. "copy" also backs up the existing comment that the caller's list keeps its order. I'm only renaming, not merging the two Shuffle overloads into one IList-based version. Merging would change which overload a T[] call resolves to, and that goes beyond a naming pass. Other files get similar renames in the same pass, such as instance, index, rank, around, block, parent, verticalEdges and cross.

These are parameter renames on extension methods, so callers using method syntax are unaffected. Only a call that passes an argument by name, like texts: or array:, would break, and I should search for any. Behaviour stays exactly the same: the empty-list case still skips the loop, and Take still returns fewer items when the list is short. Existing tests, if any, should pass untouched. At most a test could pin down that Shuffle keeps the same multiset of elements and that RandomElementsOrDefault leaves its input list unchanged.